The partial class ContractNoticeViewControllerGenerated still carries clutter that nothing seems to use. It has using directives for namespaces it does not need, including the Tendering ReferenceData contracts and the BIL models. It also declares element fields for a form table and for a national official info notice-number row, and neither is referenced any more. The other parts of the same partial class already have the same cleanup in progress. I want this part brought in line: drop the dead imports and unused fields so the controller is easier to read, while behaviour stays exactly the same.

This file holds one part of the abstract partial class ContractNoticeViewControllerGenerated, which derives from BusinessLineControllerBase over ContractNoticeViewModel. It declares two protected fields that look orphaned. One is _tblContainerTrRow2TdCell1TblForm, typed MVCViewTable. The other is _trNationalOfficialinfoNoticeNumberRow, typed MVCViewTableRow. It also imports AlneDex.Services.Community.Contracts.Tendering.ReferenceData and AlneDex.BusinessItemLibrary.MVC.BIL.Models, and as far as I can tell nothing in this part needs either. The neighbouring framework-agreement field, _fdsFrameworkAgreementNationalAnnouncementInfoTblAnnouncementInfoTableTrNationalOfficialinfoPublishingDateRow, stays. The procedural-instrument-type row members also stay.

The need is consistency and less noise. The other parts of this partial class are shedding large blocks of unused usings in the same sweep. One of them also seems to drop its own element field for the same form table. These are leftovers from earlier generations of the view tree.

Since the class is partial, every field is visible across all its files. Before I delete either field, I have to search the whole class, and any subclasses, for reads and writes of both names. The fields are protected, so a derived ContractNoticeViewController could touch them. That needs a look, and every hit has to go or be rewired. If something does still assign the table field, I would keep it rather than guess.

For the usings, the compiler is the check. If a type from either namespace is still resolved in this file, the build will say so. I also keep the blank line that was left at the start of the class body. It is harmless, and the other part of the class has the same layout.

Nothing here changes runtime behaviour, so no new test is warranted. The project has to build cleanly. Existing tests or manual checks of the contract notice view should still render the procedural instrument row and the framework-agreement announcement rows as before.